Several message value objects override Equals to compare fields, but their GetHashCode still returns the identity hash. As a result, two equal messages can hash differently and misbehave as dictionary keys or set members. Each should produce a hash consistent with its Equals.

Right now this message's GetHashCode just returns base.GetHashCode(), which gives a per-object identity hash. Equals, meanwhile, compares _itemEntityId, _monumentDefinitionId, _playerId, _quantity, _rubiesQuantity and _slotEntityId. Two value-equal instances therefore land in different buckets of a Dictionary or HashSet, so lookups miss and duplicates slip in. I'll build the hash from exactly those six fields using the usual 17/31 accumulation inside unchecked, so overflow wraps instead of throwing. The int fields go in directly. _quantity isn't used as a plain int, so I'll call its GetHashCode. I should check whether it can be null; if it can, it needs a null guard. I'll also replace the doc comment that warns about the mismatch.

The same fix applies across the sibling VOs. Where Equals compares lists or nested objects element by element, I'll leave those out and hash only the simple fields, with null checks on strings and reference fields. Leaving fields out only weakens the hash; it never breaks consistency. A test should build two separately constructed instances with identical fields, assert that they are Equals and have equal hash codes, and check that one can be found as a key using the other.